The pricing listing's grid shows only its prices: the header codes and names, the variable element, min/max value and quantity-from columns are missing. Its retired-rows option does not bring in the inactive rows either. The grid should show these columns, and retired rows should mean inactive rows, so the listing matches what users expect.

Today egcPricing and egcRetiredRows are lone bits, 536870912 and 2147483648. Nothing ties them to the flags the grid already understands. GetGridColumnInfo builds the pricing code grid's columns from section flags that are OR-ed into the same eGridContents value, and a lone bit selects none of them. So I am redefining egcPricing as the combination it actually means: General_Price, TableCodes and TableNames, plus the VariableElement, MinMaxValue and IncludeQtyFrom sections (bits 2^34 to 2^36, the 0x1C00000000 mask). egcRetiredRows simply becomes IncludeInactive. That is better than keeping two extra bits that every consumer would have to translate by hand.

The section bits start just above PreviewMinValue (2^33). I still need to confirm that no other eGridContents member uses 2^34 and up. Any caller that tests egcPricing as a single bit, for example with HasFlag, now needs every bit present, so those call sites need a look. Any stored settings that hold the old raw values probably need checking too. A test should pin down the composite values and check that no section bit overlaps an existing eGridContents member.